In the test helper that drives a form through a series of timed answer callbacks, an exception thrown by one callback (such as a failed assertion) never fails the test right away. Instead the test waits for the form to time out and then reports a misleading "answered N of M" message. A failing check should fail the test promptly, with its own exception.

On each tick, the timer handler posts a callback to the form's thread. That callback calls answers[index](form). If the result is false and next is unchanged, it retries the same index; otherwise it resets ticks. Nothing catches an exception thrown by the answer delegate. It escapes on the UI thread, probably into the form's own handling rather than into the test method. The form stays open until whatever timeout the loop enforces. The only failure the test then sees is the final Assert.True on answers.Length == next, which hides the real cause.

I'll wrap the delegate call in a try/catch. The catch records the first exception in a captured local, failed, using ??= so that later ones don't overwrite it, and closes the form so the run ends at once. After the timer is disposed, I rethrow failed before the count assertion, so the original message wins. A test should show that a throwing answer fails fast with that exception and not the count message.